When the saved KEYSTATUS is read, the user folder is taken from whatever is currently typed in the username box, not from the user the form is working for. If that box is edited or blank, the wrong user's setting is read, or none at all. It should always come from the actual user's folder.

Right now the path passed to objUtil.ReadUserProfile is built from GlobalOp.sLogPath, IBCOMMON, a separator, textBox_Username.Text.Trim() and a closing separator. From that folder it reads KEYSTATUS out of the ELMERAIDRIVE section of IBWINSERVERINI. The text box is live UI state and can drift from the user the form is operating on. strPvtUserName probably holds that user's name, so the folder should be named from it. I won't try to keep the box in sync, because any later edit would break the read again. ReadUserProfile copes with a folder given with or without its closing separator, so the path shape stays the same.

The code that writes KEYSTATUS still needs a look to confirm it uses the same name. Otherwise the read and the write would point at different folders. If strPvtUserName can be null when this runs, Trim throws. The surrounding try would then take over, so I need to check that the field is set before this point. A test should sign in as one user, change the username box, and confirm the value comes from that user's folder.